After a restart, the click upgrade's price step goes back to its default, even though the rest of the upgrade progress is restored. Each upgrade then costs less than it did before the restart. The price step should survive a save and load like the other progress fields.

PlayerData is a snapshot of the Player fields that are written to disk. It copies the clicks, the clicker state, NeedClicksCLICKERS, MoreNeedClicksCLICKERS and clickerClicks. Its comment says plainly that MoreNeedClicks is left out. When a click upgrade is bought, Player adds 0.02f to MoreNeedClicks, and that growth is lost on every restart. The fix is to add a moreNeedClicks field, fill it from player.MoreNeedClicks in the constructor, and update the summary so it no longer names the exclusion.

The load side also needs attention. Older save files have no moreNeedClicks value, so deserializing them probably leaves it at 0. Copying that 0 straight into MoreNeedClicks would make the price step zero. LoadPlayerPC should assign the value only when it is greater than 0, and otherwise keep the inspector default. clickerClicks has the same problem and should get the same guard. Its doc comment should describe this fallback.

Tests should cover two cases. A saved, increased MoreNeedClicks should round-trip unchanged. A minimal legacy save, such as one containing only haveClicker, should load without zeroing clickerClicks or MoreNeedClicks.